Across the query repositories, the `QueryFactory` instance is named `query`, `paySuperQuery` and other things, while the built query is called `q`. This makes the code confusing to read. Naming should be consistent: the factory should be called a factory and the query a query, with no change in behaviour.

In this method a `new QueryFactory()` goes into a local called `query`. From it I build a predicate on `SaleOrderLineTemplate`, filtered by `types` and `accountId` and ending in `Any()`. Then I call `query.Exists<SaleOrderLineTemplateEntity>` with that predicate. Calling a factory `query` misleads readers, and sibling repositories make it worse. They use `query` for the factory and `q` for the result, or `paySuperQuery` for a factory. One holds a query named `getIncomeAllocationNotExistsInAccountsQuery`, which contradicts the existence check it performs.

I'll rename the factory local to `queryFactory` here and update its two uses. The `predicate` name stays because it fits. In the other repositories the same rule applies: the factory becomes `queryFactory`, any `q` becomes `query`, and misleading names are corrected. This is a pure rename with the same calls and arguments, so the existing tests for these repository methods should still pass unchanged. I just need to check that no new name shadows another local in the same scope.